When a singleplayer world is opened to friends, the join address published through rich presence does not reliably carry the port the server is listening on, so friends can end up connecting to the wrong port. The published address should always end with the actual listening port.

The rich presence connect string is probably built without the port the server actually binds, or with some default that does not match it. A join only works if the advertised address points at the listener, so I want the port taken from the same value the server uses, `ClientWrapper.SinglePlayerPort` for singleplayer, rather than a separately hard-coded number that can drift. The producing code and any other place that formats the connect string still need a look so they share one source. Adding a separate path just for tests would only prove that path, not the real address friends see.

To pin this down, I am extending `StatsOverlayCyclesItsPanelsAndNotificationsShowInTheWorld`, since it already enters a singleplayer world. I capture Unity log output through `Application.logMessageReceived` while `EnterSingleplayerWorld` and `CreatePlayer` run. I collect it in a `ConcurrentQueue`, though `Application.logMessageReceived` only fires on the main thread, and I unsubscribe in a `finally` block so a failure cannot leak the handler into later tests. The test then asserts that some message mentions "richpresence" and ends with "_P_" followed by the singleplayer port. This relies on the rich presence update being logged in that form, which I still need to confirm or make true.